When I undo back past a move that made 2048 and cleared a column, the board should go back exactly as it was: the column holds its old cards again, the doubled scoring no longer applies, and the multiplier's score display is hidden. Undo should fully reverse a 2048 clear.

The existing 2048 test plays a column up to 2048 and checks that the column clears and the discards refill. It then checks that the next drag scores double (before + 16). It never undoes, so nothing checks that the doubling is reversed. The multiplier probably lives in the "Multiplier" PlayerPrefs key and in the multiplier slot's display. The undo snapshot likely restores only the cards and not that state. I'll extend this test and not write a new one. The setup now also sets UndoCount = 2 so both moves can be undone.

After two Undo clicks, the test should check that column 0 reads "1024 512 256 128 64 32 16 8 4", that "score" is not shown, and that Multiplier is 1. For "score" to be something the test can observe, the scene builder needs real body, score and Bonus children under the multiplier slot. The fix should restore the multiplier to its value before the move, not reset it outright. That way, undoing only a later move keeps the doubling in place.